The sorting-key converter in the chart designer throws when a property grid has no single series view to take key names from, such as when two series are selected at once. Listing, showing and parsing sorting keys should keep working then: the list of standard values should be empty, and a key should display under its own name.

InitializeNames fills names from the series view found through the context, and names stays null when no series with a view is found. Three methods of the converter then use names without checking it. GetStandardValues loops to names.Length, ConvertTo indexes names with the key, and ConvertFrom loops over names to match the string. Any of these throws a NullReferenceException in the grid. I don't want a made-up default set of captions here, because without a view there is no right caption to show.

So I guard each use. The loops also run while names is not null, which gives an empty list, and a string that matches nothing falls through to whatever follows the match loop. ConvertTo returns names[(int)value] only when names is set and otherwise falls back to base.ConvertTo, which should probably give the enum name, such as "Value_1". A test should use a fresh converter on a grid holding two series and check that GetStandardValues is empty and that ConvertToString gives "Value_1".